Biome scores in the competitive placement are stored at a narrower numeric type than the running totals built from them, so every read needs a conversion. The scores should be full double precision throughout, so totals and heap priorities come from unnarrowed values.

Right now the competitive placer builds totalScores per biome by summing scores[biome][tile] over tileList, casting each entry to double. It seeds the heap with leftToPlace[biome] / totalScores[biome]. When a tile is assigned, it subtracts the same casted score from every biome's total before re-ranking the biomes still in the heap. The casts exist only because the stored scores are a different type. With the score maps changing to double elsewhere, they become no-ops and just add noise, so I drop them instead of keeping them as harmless but misleading.

Adding and subtracting must read the identical value, so each biome's total drains by exactly what it gained. Both sites read the same double without any conversion, which keeps that true. Whatever produces and consumes the score maps still needs a look to confirm it now deals in doubles. A test should check that after every tile in tileList is placed, each biome's total falls back to roughly zero. It should also check that placement on a fixed input stays deterministic.